The main-menu tests check notice badges by looking up images and comparing their colour to red or clear. That ties them to internals and not to what the screen shows. Two behaviours are not covered at all. Opening the Black Market should always land on the Treasure market tab, with the matching tab buttons, even after another tab was used earlier. Muting sound at startup should also silence the global audio listener. The badge tests also miss cases: Mission should stay unlit, and Treasure should stay lit after the daily reward is claimed and the reward popup is closed.

Today the badge tests call Find<Image> on names like "Black Market Notice Sign" and compare the colour to Color.red or Color.clear. That hard-codes the active colour in the test, while the NoticeSignManager holds it as _ActiveColor. The screen dump that play.Show returns is going to print a "badge" line for every visible image named "... Notice Sign" whose colour equals the manager's _ActiveColor. So the tests can check text the way they already do for panels and buttons: Contains for a lit badge, DoesNotContain for an unlit one. The theory test turns into Assert.Equal(lit, screen.Contains(...)).

I also want the daily-login test to cover more. It should check that the Mission badge is not lit at the start. After claiming reward (1), it should close the reward popup with Reward Close Button and wait 1.5 before it takes the snapshot. Then Daily Login should be gone and Treasure still lit, which shows that claiming one reward does not clear the other badges. Reading the snapshot after the popup closes keeps the check from depending on the popup being in the middle of a fade.

For the store, the Black Market button is going to gain listeners that call ChangeStorePanel with "Treasure market Panel" and ChangeCurrentActiveButton with "Treasure market Button". Every entry should then reset to that tab. The existing store test already visits the Diamond market and returns to the Mainmenu Panel, so clicking Black Market again from there is the real edge case. After that click, Treasure market Panel should be PanelOn. Wooden Chest Button and Diamond market Button should be listed, and Treasure market Button should not be, because the current tab's button is hidden. The similar tab-switching assertions in the panels test file are going away, so this test now carries that coverage.

For audio, the muted-start test already checks that the BGM source is not playing. With AudioMute at 0, it should also pin AudioListener.volume to 0f, because silencing only the BGM source still lets effects play. Whether the menu startup code sets the listener volume probably still needs a look, since this assertion only holds if it does. The badge tests rely on the snapshot's badge line being present, so that part has to be in place before the tests run.